The order popup has three behaviours that no test covers, and a regression in any of them would go unnoticed. First, when a new customer is registered from the order screen without an amount, the company name should fill both customer name fields and the amount field should stay blank. Second, when the office cut is a percentage that leaves a fraction, the fee shown after the address lookup should be rounded to a whole won. Third, when the user picks a dong from the address list, any note typed after a slash should be kept.

The test class already drives FrmOrderPop through helpers such as NewOrderPop, PickCustomer, LookUp, OnDialog, Enter, Text and Raise, and it checks results against the database with Ui.Query and Ui.Exec. What it lacks is coverage of three paths that happen on the popup during everyday order entry. All three depend on how the form's event handlers chain dialogs and fill fields. A unit test on isolated logic would miss that chain, so I am keeping them as UI tests in the same style as the existing ones.

For the new-customer case, I type a name into s_comp_nm. Then I queue handlers so that FrmCustPop answers with cmdNew and the nested FrmCustInfo answers with cmdSave, and I press Enter on the search box. The test should check that T_CUST_COMPNM and T_CUST_COMPNM1 both hold the typed name and that txt_amt is the empty string, not zero. A fixed name would collide between runs, so I build it from a slice of DateTime.Now.Ticks. The finally block deletes every N_CUSTOMER row with that company name, so a failed assertion leaves nothing behind.

For the rounding case, the test changes N_COMPANY for branch '00001' to an F_ORDER_FEE of 20. It reads the old value first and restores it in finally. I use 1,234 as the fee, with its thousands separator, because 20% of it is 246.8, which has cents. After looking up "잠실", the dong should be 잠실동 and T_ORDER_RATE should read exactly "247". That checks both the rounding and that no decimals appear. One catch is that the old value is read through isnull(...,0). A NULL fee would come back as 0, so the restore is only exact when the column was not NULL. That is probably acceptable for test data, but it still needs a look.

For the slash note, I pick the customer. Then I handle FrmPost by setting the grid's current cell on the row whose f_dong_name is 잠실동 and raising OnDoubleClick by reflection, the way a user picks a row. The text I look up is "동/3층 정문 앞". The expectation is that T_CUST_ADDRDONGNM1 becomes "잠실동/3층 정문 앞": the part before the slash is replaced by the chosen dong and the note after it is kept word for word. No production code changes with these tests. If any of them fails, that is a bug to fix in the popup, not a reason to loosen the test.